In the device configuration window, when a limit or calibration box holds text that is not a number and I press Write, the device data can get cleared before the bad value is noticed. Non-numeric limits and calibrations should be refused up front with a clear message, and nothing should be sent to the logger, the same way a bad MAC is refused today.

Today btnWrite_Click checks only the MAC before asking to confirm. A Yes leads to ClearDeviceData, and only afterwards do the limits and calibrations get converted with Convert.ToSingle, which throws on non-numeric text. So a typo in txtHumCalibration shows up after the device data is already gone. Wrapping the conversion in a try would still leave the clear behind. The check has to happen before the confirmation. I'm adding an else-if branch after the MAC check that runs float.TryParse over the six boxes (upper and lower limits for temperature and humidity, plus both calibrations) and shows the "NumberError" message if any one fails. I'm also updating the comment at the conversion site, since the throw there can no longer be reached from this path.

float.TryParse and Convert.ToSingle both use the current culture, so the two should probably agree on decimal separators. Empty text also fails the check, which seems right. The "NumberError" string needs a look in the language resources. The existing MAC test gets extended: after fixing the MAC, it puts "abc" in txtHumCalibration, expects only the NumberError message, and checks that the logger file is unchanged.